The team editor has several display problems. When I create a new team, the id picker does not offer the CMS id ranges from the CMS folder, so its CMS choice comes up empty. Deleting a team's GUI banner succeeds but the banner preview keeps showing the old picture. Importing a kit texture leaves the 3D kit showing the previous texture. The jersey and shorts number previews never show the kit's number fonts and are not cleared when no kit is selected. All of these should reflect the real current state straight away.

In Preset the id creator is pointed at LaunchDir plus "\Cms\Cms_Teams.xml". The folder is probably named CMS on disk, and on a case-sensitive file system the mixed-case path fails to resolve, so the CMS combo in NewIdCreator ends up with nothing in it. I'll spell the folder as "CMS". A test should select a team and assert that comboCms on m_NewIdCreator holds the expected three entries before a new team is created. While I'm on paths, ShowKit3D builds the temp texture path by appending @"\texture.png" to TempFolder in both branches. Path.Combine expresses the same thing without hard-coding the separator, so I'll switch both saves to it. The 3D viewer still reads texture.png from the temp folder.

DeleteGuiBanner currently returns m_CurrentTeam.DeleteGuiBanner() and does nothing else, so previewerLeagueBanner keeps the stale image. I'll return false early when the delete fails. When it succeeds I'll call previewerLeagueBanner.Show with a null picture and the same 0, 20, 257, 34 geometry, so the preview is blank, and then return true. Refreshing only on success matters: after a failed delete the old banner is still real and should stay visible.

The kit texture import is subtler. SetKitTexture succeeds and ShowKit3D runs, but ShowKit3D builds the texture from viewer2DKitTexture.Picture. That viewer only takes the imported picture after the import handler returns, so the 3D view is rendered from the old picture. I could re-read the texture from m_CurrentKit.GetKitTexture(), but assigning the imported bitmap to viewer2DKitTexture.Picture before ShowKit3D is more direct. It guarantees the 3D texture comes from exactly what was imported. I'll leave a comment there because the ordering isn't obvious.

Finally, the kit display path fills the texture and mini-kit viewers but never the number viewers. When a kit is shown I'll load viewer2DJerseyNumbers from JerseyFont.GetJerseyFont using the kit's m_jerseynumbercolorid, and viewer2DShortsNumbers from ShortsFont.GetShortsFont using m_shortsnumbercolorid. In the early-return branch, where the texture and mini-kit viewers are nulled and the 3D view is emptied, both number viewers have to be set to null as well so stale fonts don't linger. Tests beyond the combo count could check that the banner preview is blank after a successful delete and that the number viewers are cleared when no kit is selected.